The schedule form's code is hard to follow because many of its helper methods have short names that say nothing about what they do. Examples are the helpers behind the Room, Batch (Group), Time Slot and Workload column text, the workload column setup, the course list builder, the room delete action and the group highlighting. Anyone reading the print-list or toolbar code has to look up each helper to learn what it does. I want these helpers to have names that describe their purpose, so the code reads plainly. The schedule, the printed lists and the menu behaviour must stay exactly as they are.

The column-text lookup maps each printable column name to a value. "Course Name", "Alias" and "Section" read fields directly. "Room", "Batch (Group)" and "Time Slot" go through ctz, cua and ctu. "Workload" goes through cty, and the same cty formats the lecturer's total in the "Total Workload" row. The lecturer list loop calls cvx on each section taught. When boj is empty, btt is called before the list is built. cwx picks between per-lecturer lists when printFormat is 2 and cwn for any other value. Elsewhere in the form, the drop handler asks clc(9), cyi calls ctg, and both the Delete key and a menu handler call czr. Eight small handlers call can with 5 through 11 and 0. The toolbar switch dispatches to bus, but, cmb and ckq. None of these names hints at its job, so every call site forces a jump to the definition.

The fix is to give each helper a name that says what it does. For example, getColRoomText, getColGroupText, getColSlotText and formatStringClassDuration for the column text. InitExcelColumnWorkload for the column setup, getCourseList for the default print page, and HighlightGroupNode for the tree highlighting. AddCourse, EditSection, DeleteSelectedCourseGroupNode and AddNewCourseGroup for the toolbar. cwx itself becomes prepareLecturerRoomCourseGrid, and its summary comment has to name getCourseList instead of cwn. I prefer renaming over adding comments beside each call, because comments drift and a name travels with every call site. I also keep every argument exactly as it is: the 9 passed to the drop check, the true passed to EditSection, and the index/null/true triples for highlighting. That way behaviour cannot shift.

The form is partial and spread over several files, so each definition probably lives outside this file. Each one has to be renamed together with every caller. The other form files are getting the same treatment: getCorrectColor, changeToString and assignClickTag, among others, get clearer names. I keep the event handlers such as cyb, cyi and cyn under their current names for now. They are most likely wired up by name in designer code, and renaming them means touching that wiring too. That is a separate step.

There are edge cases to check. A new name could collide with a member the partial class already has, for example getCourseList or AddCourse, and that would give either a compile error or an unintended overload. I still need to look at that. formatStringClassDuration is fed both section.sectionDuration and getLecturerWorkload(true), so both arguments must still match the one signature. roomMenuDeleteRoom_Click takes no arguments even though it looks like a click handler. It must not be mistaken for a designer handler and rebound.

Other things also need a look. Any caller of cwx outside this file, probably in the print path, must use the new name. Any string-based lookup of method names must be checked. The compiler will catch direct calls I miss, but it will not catch reflection or text in comments. Comments that mention the old names, such as the one naming cwn, should be reviewed so they do not point at names that no longer exist.

A test should show the rename changed nothing observable. Each named column should produce the same text as before. The total workload row should keep its label in the cell left of Workload and the formatted total under it. printFormat 2 versus any other value should still yield the same pages. Delete should still remove the selected room, and each highlight handler should still pass its index.